The gripper aging routine behind the staging-aging button should stop moving as soon as any step goes wrong. Right now only the first move to the safe pose can halt the sequence. If the XY move, the grip, the descend or the release fails, the cycle carries on, and so do all the cycles after it. That means the hardware keeps moving after a fault, and the aging run hides the failure. Any failed step should skip every later step in this cycle and in all following cycles.

In tb_button_StagingAging_Click, the variable hr is declared outside the loop body passed to templateHelper.ExcuteAgingLogic, so the lambda captures it and it keeps its value across iterations. Every step is guarded by checking hr against HxResult.OK. The problem is that only the first Transfer(SafePose) assigns to hr. The results of idAxis.MoveToXY, the Transfer with GripTransportMParam, idAxis.MoveAbsSingleSync, the Transfer with GripArgsParam and the final Transfer(SafePose) are all thrown away. The guards therefore test a value those steps never change, and a failure in the middle goes unnoticed.

The fix is to assign each step's outcome to hr. The Transfer calls already return an HxResult, so they can be assigned directly. MoveToXY and MoveAbsSingleSync are used as booleans. I turn them into HxResult.OK on true, or a new HxResult whose Result is ResultType.Fail on false. This keeps one status variable and the existing guard pattern. The other option would be to break out of the loop or throw, but the structure ExcuteAgingLogic expects is unclear to me. Since hr persists across cycles, a failure already makes every later cycle a no-op, which matches the "stop after fault" intent. I also update the comment above hr to say this.

I rely on HxResult equality with HxResult.OK working for a freshly built Fail instance. That probably means comparing by Result, but it still needs a look. A test should force each step to fail in turn. It should check that no later step runs in the same cycle or in later cycles, and that a run where every step succeeds still loops normally.